Loading a sprite atlas whose name is already cached raises a duplicate-key error. This happens when the same name is requested twice in one call, or when another load finishes first. Such a load should quietly keep the newly loaded atlas under that name, so callers need not coordinate.

The cache of loaded atlases, spriteAtlasDic, is filled in two places. One is the single-atlas callback passed to AssetBundleManager, which stores under atlasName. The other is the loop over a batch of loaded assets, which takes the last segment of the split name as the key. Both call Dictionary.Add, which throws when the key already exists. The existing comment in the batch loop admits this. A repeated name in one request fails, and so do two overlapping async requests for the same atlas. The exception probably also stops complete from being invoked, so the caller waits forever.

I could check ContainsKey first and skip the store, but a check followed by an Add reads no better than an indexer assignment. Assigning through the indexer stores the atlas whether or not the key is already there, so the newest load replaces the older entry. I'll rewrite the comment to say that replacement is the intended behaviour. A test should load the same name twice, both in one batch and in two overlapping calls. It should confirm that no exception is thrown, that complete fires for each call, and that the dictionary holds a single entry for that name.